When an article has a video link, fetching its details returns that link with the public base URL glued in front, so external video links come back broken. The stored video link should be returned as-is. A video uploaded as a document should still resolve to a public address.

When I load one article, the method maps it with ToArticleDto and then sets data.VideoUrl. If article.VideoUrl is set, it runs Path.Combine with _options.CurrentValue.PublicUrl in front. That is wrong for a link the author typed, which is probably a full external URL. Path.Combine does not treat such a string as rooted on any platform, so it ends up joined to our base URL. Only a video stored among ArticleDocuments is a local path that needs the base prefix. That document branch currently runs only when VideoUrl is empty.

I'll stop touching VideoUrl when it is set and keep the fallback for a video document when it is empty, so both checks sit in one condition. This depends on ToArticleDto already copying VideoUrl into the DTO, which I still need to check. A test should pin down two things: an explicit video URL comes back exactly as stored, and an article with only a video document gets PublicUrl combined with that document's path.